In multiplayer, the match timers misbehave. Non-master clients never pick up the master's timers. Resetting the win countdown does not stop it, so it keeps ticking. When the win countdown runs out, every client fires the game-over call, not just one. The timers should sync to all clients, a reset should stop the countdown, and game over should be triggered exactly once.

Three problems sit in GameTime. In OnPhotonSerializeView, the outer test is only whether the view's owner is the master. On a receiving client the owner is still the master, so that branch is taken. Its inner isWriting check then fails, and the else-if isReading branch is never reached. Clients therefore never read PlayTime, countdowntime or WinTime. I'll fold isWriting into the first condition so reading falls through to the read branch. The read order stays the same as the write order. ResetCDT cancels "StartWinTimeCountDown", but the repeating invoke is "CountDownWinTime", so the cancel does nothing and the countdown keeps going after WinTime is set back to 30. The name just needs correcting.

In CountDownWinTime, every client counts down locally, and each one that passes below zero sends CallGameOver to AllBufferedViaServer, so the buffered RPC is sent once per client. I'd rather keep the local countdown running everywhere, since it drives the display, and gate only the RPC on PhotonNetwork.isMasterClient. I won't stop the countdown on non-masters. A test should feed a reading stream into OnPhotonSerializeView and check that PlayTime updates. It should reset mid-countdown and check that WinTime stays at 30. It should also check that game over comes only after about 31 seconds from a fresh start. MultiPlayerGlobalScene probably needs a guard so that its PlayTime check doesn't call GameOver again once the game is already over.